When the loads change, the flange splice plate design can report stale design forces. After the load set changes, if a positive-flexure force (top or bottom) is read first and a negative-flexure force second, the negative value can still come from the old loads, and the reverse can also happen. Every design force read after a load change should match the current loads, whichever getter is called first.

The positive-flexure getters (m_TopDesignForcesPosFlexure, m_BottomDesignForcesPosFlexure) and the negative-flexure getters all compare m_loads.ID against one shared m_LastDesignID. The positive getters recalculate when their own cache is empty or the ID differs, then set m_LastDesignID to the new ID. That update also tells the negative getters the ID is current. So if the negative caches are still filled from the earlier ID, the next negative read skips the recalculation and returns the old forces. The existing comment claims a load change seen by any getter updates the ID for all of them, but it never says the other sign's results become invalid. The negative getters probably have the same problem in the other direction.

One fix is to give each flexure sign its own last-ID field. I would rather keep the single shared ID, which the negative-side comment ties to values coming from the same CalculateDesignLoad call. Instead, when a getter sees the ID change, it clears the opposite sign's top and bottom caches before recalculating. The mirror edit belongs in the negative getters, which clear both positive caches. Reading bottom right after top under the same ID still uses the cache, because the clearing only runs when the ID differs. A test should load set A, read the positive and negative forces, switch to set B, read a positive force, and then check that the negative forces reflect B. It should also run the same sequence in reverse order.